Stored line counts come out wrong after normal inspection tasks. They follow only the first counter's stop rather than the stripe's overall stop, so repeats can be processed too early or too late. Stopping the data processing thread also pushes an extra break task into the shared task queue, where it lingers or gets processed unexpectedly after shutdown.

When a NormalInspectionTask arrives, StoredLines is raised to the maximum of its current value and `normal.StripeInfo.Counters[0].Stop`. The first counter does not necessarily describe where the whole stripe ends. `StripeInfo.Stop` is the stripe-level bound, so I take that instead. I keep the existing guard that Counters is non-null and non-empty, since it still marks a stripe worth processing. I'm not sure every producer sets `StripeInfo.Stop` consistently, though, so that needs a check. A test should feed a stripe whose first counter stops before the stripe's Stop and assert that StoredLines reaches the stripe's Stop before ProcessStoredRepeats runs.

On shutdown, the stop routine cancels `s_Cancellation` and also adds a BreakTask to `SequentialTasks.ConcurrentTasks` so the thread wakes up. The loop probably consumes with the cancellation token, so cancelling should be enough to unblock it. The injected BreakTask then stays in the shared queue and can be handled by a later run. I drop the enqueue and rely on cancellation, keeping the 5 s Join and its warning. I still need to confirm the consumer's take actually observes the token. Otherwise the join will time out.